When a lightning tower's target dies and the next monster enters range right away, that monster can be hit more often than the tower's fire rate allows. It should take one immediate hit and then be hit at the normal rate.

Today ReactToMonsterDetection starts a CauseDamage and an UpdateLightningShape coroutine whenever a monster enters and currentTarget is null. The existing comment assumes this prevents stacked damage. But when the target dies, currentTarget is cleared while the old coroutines are probably still waiting out their fire-rate delay. They have not yet noticed that their target is gone. If a new monster arrives in that window, a second pair starts. The old loop then probably picks up the new currentTarget and keeps damaging it on its own schedule, so two loops hit the same monster. My fix is to keep handles to both coroutines and stop the old ones before starting new ones. Adding more null checks inside the loops would not close the window, because the old loop cannot tell that currentTarget now holds a different monster.

For the test, GameWorld's tower setup also has to give LineLinkDamager a detector. The test kills the first monster one frame before the second comes into range. It then checks that the second monster takes exactly one hit at once and only one more after 1.5 seconds.